The stack-value kind checks in the IL runtime have names that say something different from what they test. The check for a float is called "deferred". The check for any object reference is called "null". Int32, int64 and native-int checks are called "scalar", "reference" and "pointer". The integer and address checks are called "external" and "proxy". Reading the float arithmetic and comparison code, or the long shift code, is misleading. A comment such as "null never matches a float" sits over a check that matches any object reference. I want every check named for the kind it tests, with runtime behaviour unchanged.

The base stack value defines a set of kind predicates, and the doc comments say what each one means. IsDeferred returns Kind == HandleKind.Float. IsNull returns Kind == HandleKind.Object, and its comment says "An ObjectReference, whatever it holds". IsScalar tests Integer, IsReference tests Long, and IsPointer accepts NativeInt or NativeUInt. IsWrapper is IsScalar || IsPointer, which are the kinds a long may be shifted by. Two virtuals sit alongside them. IsProxy defaults to false and is overridden to true by the container that exposes GetAddress and by the native pointer value. IsExternal defaults to false, returns true for the long and int operands, and is forwarded through Unwrap() by the holder containers. None of these names describe their bodies. The float binary operators all test other.IsDeferred() and then cast to FloatValue, which looks like a deferred-evaluation check rather than a type guard.

The cause is just the naming, so the fix is a rename. IsDeferred becomes IsFloat, IsNull becomes IsObject, IsScalar becomes IsInt32, IsReference becomes IsInt64, and IsPointer becomes IsNativeInt. IsWrapper becomes IsInt32OrNativeInt and is now written in terms of the new names. IsProxy becomes IsAddress and IsExternal becomes IsInteger. The bodies stay exactly as they are, so every Kind comparison and every override keeps its current result.

I considered two alternatives. One is to drop the non-virtual helpers and compare Kind inline at each call site. That would spread HandleKind checks everywhere and lose the documented meaning of the helpers. The other is to keep the old names as forwarding aliases. These members are internal, though, so there are no outside callers to protect. A clean rename also lets the compiler flag any call site I miss. IsInteger and IsAddress have to stay virtual either way, because subclasses override them, and the holder containers answer IsInteger by delegating to the value they hold.

Several places have to change together. The base class declarations and their overrides must move: the holder containers in this file and elsewhere that forward IsInteger through Unwrap(), and the two IsAddress overrides. The callers must move too. The float operators and comparisons in this file change. So do the native pointer CopyFrom and store paths, the long shift operators (shl, shr and shr.un), and the long and int equality checks. The IsNull-to-IsObject rename makes one thing plain in the float IsEqual and IsNotEqual. Both return false for any ObjectReference, not only a null one. The comment there still says "Null never matches a float", and the behaviour is the same as before.

Edge cases are about keeping behaviour identical. Container operands are still unwrapped before the float check. A float compared against a non-float still throws InvalidStackException in arithmetic and ordering, but returns false in equality. NaN still never equals itself. A long shifted by an int64 count still takes the count from the low part. A count of int32 or native int still goes through AsInt32().

Tests should pin this behaviour rather than the names. Float plus float should give a float, and float plus int32 should throw. Float equality against an object reference and against NaN should both return false. Container-wrapped ints and longs should report IsInteger through their content. Long shifts with int64 counts of 64 and 65 should shift by 0 and 1. A signed right shift of -8 by 1 should give -4. I still need to search the rest of the project for remaining uses of the old names, since other files probably call them too.